The node toolbox panel uses a generic toolbox icon and a help hint keyed to an opaque job-type code. The icon and help entries have been renamed around per-panel purposes. The panel should use its own dedicated icon and the job-type help description, like the other designer panels.

Right now the DockableContentNodeBox constructor sets its Icon from ImageManager.CommonICON(ECommonICON.COMMON_TOOLBOX). Its hint text block, tb31, formats the description and numeric code of CIRHelpCode.JobType.Z3390. The icon enum and the help-code enums are being reorganised around named, per-panel entries. The sibling panels already move over, for example the resource tree to BMResourceTree, the property window to BMProperty and the error list to BMModulCodeErrorList. So I point this panel at ECommonICON.BMNodeBox and at CIRHelpCode.JobType.JoType_Desc. The old names probably disappear from the enums, so leaving them would likely break the build, not just look out of place.

The hint keeps its format string exactly as it is. It still reads GetDescription() and the (int) cast from the same member, so the description and the number stay consistent. The null check on mJobTypeList and everything after it other than tb31's text stay the same. A test should confirm that the panel builds, that the icon resolves to a non-null source, and that tb31's text holds the JoType_Desc description and its integer value.